In the checked list box with a "select all" checkbox, two things misbehave. Updating the "all" checkbox from item changes can re-run its own handler and toggle every item again. A mouse press on empty space can also leave a stale drag area from an earlier press, so a later move may start a drag unexpectedly. Both should stop.

Handle_CkbAll_CheckedChanged reads ckbAll's CheckState. When it is Checked it sets _Checking to true and propagates the state to the items. _Checking looks like a reentrancy guard: while it is set, other handlers probably know the change is programmatic. But this handler never checks the flag. So when item-side code sets ckbAll's state to reflect the items, the handler fires again and pushes that state back onto every item. I'll return early when _Checking is already true. That matches how the flag seems intended, and it is simpler than detaching and reattaching the event around each assignment. Whether the other handlers clear _Checking properly still needs a look.

In the mouse-down handler, a press where IndexFromPoint returns a negative index returns early. It leaves _DragBoxFromMouseDown as it was, so a rectangle from an earlier press survives. The mouse-move logic probably starts a drag when the pointer leaves that box. I'll set it to Rectangle.Empty before returning. A test should check that pressing outside any item and then moving starts no drag, and that setting ckbAll from item updates does not re-toggle the items.